The stage-table round trip in ActionTests is only checked under the default culture. On a device whose culture writes a decimal comma, such as German, a written table might not read back with the same values. We need a test that shows the values survive a write and reload there.

The test builds a stage, writes it with Written( stage ) and reads it back, checking heal_stone and z values. All of that runs under whatever CurrentCulture the test host has. If the text writer or parser formats floats through the current culture, a German device would write 1,5 where 1.5 is expected, and the load would misread it or fail. The existing assertions would never catch that.

I'll switch CurrentCulture to de-DE only around the ActLoadDataProbe.Stage call and restore the old culture in a finally block, so a failure doesn't leak the culture into later tests. Then I'll check the loaded ACT_STAGE 0 data: cam_ofs_x should be 1.5 and cam_ofs_z should be -3. A fractional value is what exposes the comma problem. A negative one also covers sign handling. If the reader or writer turns out to depend on the culture, I'll probably have to make it culture-invariant as well, and that still needs a look.